The Mac profile wizard for XML-to-MARC mappings has two bugs on its mapping page. First, deleting a mapping removes every mapping in the table, not just the one the user selected, so the user has to rebuild the whole list after one mistake. Second, the field list has an entry for each column of every sample record, but picking a column from the second sample record maps the wrong column. The generated records then lack that field. The wizard should delete only the selected mappings, and any column the user picks should map correctly.

On the mapping page, Cmd_delete_Activated walks arguments_table from the last row down to row 0. On every pass it calls DeleteItem and removes the matching arr_args entry. It never checks the selection, so clicking delete empties the table and the argument list together. Going backwards keeps the two lists at the same index, and I want to keep that. The only thing missing is a test of table_view.IsRowSelected(x) around the two removals. With that check, unselected rows stay, and multi-selection still works because every selected index is checked in turn.

The second bug is in how the field pointer is chosen for a non-constant mapping. The code uses cmb_list.SelectedIndex as the pointer. In the sample, the combo lists "Field: 0:@id : r1" through "Field: 2:author : Smith, John" and then the same three columns again for the second record. Index 4 is therefore the title of the second record, but the real column is 1. Reading the column number from the entry text fixes this: the number sits between the first and second colon, so I take SelectedValue, split it on ':', and convert element 1. I could compute the index modulo the column count, but that assumes every record lists the same columns in the same order. Parsing the label uses the column's own number. One catch is a field name that contains a colon. That name comes after element 1, so element 1 is still the number. The constant path in the other branch stays as it is.

The tests drive the wizard with a two-record sample. The second record has no author, yet the combo still lists the same three columns for it. For the delete fix, I add three mappings: 245$a, 100$a, and a constant 500$a. I select table row 1 and delete it. The table should then show 2 rows, and the saved profile should contain 245$a and 500$a but not 100$a. For the pointer fix, I pick entry 4, map it to 245$a with indicators 10, save, and run the profile through MARC Tools. Both records should come out with their titles in 245, which proves that picking from the second row resolves to column 1.

I should probably also check whether other places in the wizard use SelectedIndex as a column number. That still needs a look.